In the SceneFive pour handling, each bowl branch spawns its particle effect into a local GameObject that is never read. That produces unused-variable compiler warnings and clutter across six near-identical branches. The aim is to get rid of those warnings and the noise while keeping the same effect, sound and tap blocking for every bowl.

After a half-second wait, the coroutine checks Name against "ind_bowl_1" through "ind_bowl_6". For the matching bowl it instantiates the corresponding entry of particleArray (index 0 to 5), plays PlayChannySound, and calls colliderManager, which according to the comment blocks taps on all colliders for three seconds. In every branch the instantiated object is cast with "as GameObject" and stored in a local P1 that nothing reads. The compiler flags those as unused, and the redundant cast adds more noise.

The smallest fix is to call Instantiate and drop the result, which removes both the cast and the dead local. I considered collapsing the six branches into one indexed lookup built from the bowl name, but that changes structure and adds parsing edge cases. This change should not alter behaviour, so I'm keeping the branches as they are. The order of effect, sound and collider blocking stays the same. No other code refers to P1, because it is local to each branch. A test would only need to confirm that each bowl name still spawns its own particle prefab and triggers the sound and the collider lockout.